When a user logs on through the directory server, the system log gets two "operative software log-in" entries for one log-on. The log-on dialog already records that case itself, and starting the session records it again. Each log-on should leave exactly one entry, whether the user logged on locally, through the directory server, or without the dialog at all, so the audit log stays accurate.

Today StartSession always calls AddSystemErrorLog with SYS_LOG_OPERATIVESOFT_LOGIN for the user from PermissionController. For a directory-server log-on, the log-on dialog has probably written its own entry already, so that path is counted twice. StartSession cannot ask the dialog which route was used, but it can tell the routes apart. A local log-on means the password typed in _loginDialog matches the stored one. So I convert the PasswordTextBox content with DBCommon.StringToTDes into the stored form and compare it with user.Password. I only write the entry when there is no dialog or the two match. I'd rather not drop the dialog's own entry instead, because the dialog is the only place that knows about the directory route.

Edge cases: when _loginDialog is null, the entry must still be written. If StringToTDes leaves the output null, the comparison fails unless user.Password is also null, and then no entry is written, which is worth checking. While here, I remove the REMOTE_RESET_DELAY constant, which looks unused; I still need to confirm nothing references it. A test should check for exactly one log-in entry in each case: local log-on, directory log-on, and a session started without the dialog.